The dealing REST service classes store each result in a temporary local variable and return it on the next line. This pattern clutters the core methods and their token-renewal retry paths. Tidy these services so they return results directly, with no change in behaviour.

Today GetUnsignedAgreements calls AgreementsCore inside a try block and returns what comes back. If a RestfulException<GlobalErrorsResponse> is caught and not rethrown, it calls TokenManager.RenewSecurityTokens and then calls AgreementsCore again. Each call goes through a throwaway variable named response, and the core path does the same with processedResponse around ProcessRestResponse. The reverse-trade and reverse-trade-validation services repeat this shape, so I am applying the same cleanup across the sibling services rather than fixing only one.

Returning the calls directly keeps everything else intact. The order of renewal before the retry stays the same, the retry still happens at most once, the exception filtering and the rethrow are unchanged, and non-OK statuses still flow through ProcessRestResponse. No test should need to change. The existing tests should still check that a single retry follows renewal and that the processed response reaches the caller unchanged.